In the playlist editor form, the small private helper that builds the flat toolbar strips is named just "Bar". Every other control factory in the form has a verb-led name, such as CreateLabel, CreateButton and CreateList. The bare noun reads like a type or a property at each call site. It also makes the helper harder to find when scanning for the form's construction helpers. The helper should get a name in line with its siblings. The behaviour and appearance of the form must not change at all: same panels, same docking, padding, margins and colours.

Today the form's constructor builds its three columns out of a mix of helpers. Labels come from CreateLabel, buttons from CreateButton, and list boxes from CreateList. The horizontal strips that hold the category filter, the name box and the various button rows all come from a static method called simply Bar. That method returns a FlowLayoutPanel docked to fill, with WrapContents off, the Theme.Panel background, a padding of 4, 6, 4, 4 and a right margin of 6. I see nothing wrong with what it returns. The only problem is the name. A line like "FlowLayoutPanel filterBar = Bar();" reads oddly next to "CreateButton(...)". It hides the fact that each call makes a new control rather than returning something shared.

I'm renaming it to CreateBar so it sits with the other Create* factories. I considered folding the settings into a shared style applied after construction, or making a small FlowLayoutPanel subclass. Both would change more than the problem calls for. The subclass would also introduce a new type for what is only a preset. A plain rename keeps the body untouched, so the panel properties stay exactly as they are.

The method is private and static, so its callers should all be in this form. I count six uses: filterBar, libraryButtons, nameBar, trackButtons, listButtons and scheduleButtons. Each one needs the new name. The compiler will catch any I miss, because the old name stops existing. I should still search the rest of the project for another helper called Bar or CreateBar, in case another form has its own copy that could use the same rename later. Since the method is private, nothing outside this form can depend on it. I also need to check that no member of the form, a base class or a using directive already declares a CreateBar, so the new name doesn't shadow or clash with anything.

No runtime behaviour changes, so there is little for a unit test to pin down. The useful check is that the project builds and that the form opens with the same layout. The filter row, the ADD, REMOVE, DELETE and REMOVE TIME button strips, and the name row should keep their background and spacing. If there is any UI smoke test that builds this form, running it is enough to confirm the constructor still completes.